The negotiation reply edit (part 024) needs to show the business card of the contract notice's managing authority. Today the generated contract notice reference model carries no company code for that authority, so the edit has nothing to find the card by.

The generated reference model in AlneDex.Mvc.Marketplace.References.Models.Generated builds its child nodes in the constructor. Among them are UniqueIdentifier, the buyer dossier address and ContractNoticeState, which the opportunity work area uses to tell a cancelled request. There is no node for the managing authority's company code. The negotiation reply edit needs that code to look up and show the authority's business card, so it has to travel with the reference model.

I follow the pattern the class already uses. I declare a StringValueNode property, ManagingAuthorityCompanyCode, create it in the constructor and register it with AddChildNode so it takes part in the tree like its siblings. An ad hoc field off the tree would break that pattern and probably wouldn't bind. The other changes that go with this one extend NegotiationReplyModel, its data model and node accessors for the same edit. Where the code gets filled from the service still needs a look. A test should pin that a new model has a non-null, empty ManagingAuthorityCompanyCode among its child nodes.